StartGatewayManagerIfNotRunning in the Modbus TCP server code is hard to read. It uses cryptic abbreviations like gMgr, and its launcher variable is named processStart. Every config lookup repeats the fully qualified System.Configuration.ConfigurationManager. The variable holding the exe name from the "GatewayManagerExe" setting is called a process name, which is easy to confuse with the real process name from "GatewayManagerProcessName". One region header also misspells the interface as INetmanageService. The method should read clearly and behave exactly as it does today.

Today the method reads "GatewayManagerProcessName" from app settings and looks for running processes with that name. If it finds none, it reads "GatewayManagerPath" and "GatewayManagerExe". It builds the full path as directory plus a backslash plus the exe name, then calls ApplicationLauncher.StartApplication with the session id, GatewaySettings.RunAsHelperFullPath, the full path, the directory, "/hidden" and null. The logic is fine. The problem is the names. gMgrProcessName actually holds an exe file name, while processName holds the process name. Having both in one method is misleading.

I'll rename everything to spelled-out names: gatewayManagerProcesses, gatewayManagerDirectory, gatewayManagerExe, gatewayManagerFullPath and applicationLauncher. I'll also drop the namespace prefix so the calls read ConfigurationManager.AppSettings. That depends on a using for System.Configuration being in the file, so I need to check the usings before relying on it. Otherwise the file won't compile.

The config keys, the path concatenation, the "/hidden" argument and the order of arguments to StartApplication all stay exactly as they are. This is purely about readability. I'm also changing the region label to INetManageService, which is probably how the interface is spelled, and I'll confirm that against its declaration. Region text has no effect on compilation. Since behaviour must not change, no new tests are strictly needed. Any existing test that checks the launcher gets the combined directory-backslash-exe path and the directory as working folder should still pass unchanged.